Three small things in the PLC and order code misreport what happened. When reading an INT16 from the PLC fails, for example because the data block does not exist, the failure is silent: a garbage value comes back and nothing lands in the event log. Writes already log such failures. Order export counts an order as sent even when its transaction fails to commit. Fetching a single order head returns the current server time instead of the order's stored insert time. Each of these should report the real outcome.

Right now ReadPLC_Int16 calls siemensClient.ReadArea and never checks the result code. When the read fails, it decodes whatever is in the buffer with S7.GetIntAt and returns that as a value. The catch block, which logs "Branje Int16 spodletelo!" and leads to the -1 return, only runs if something throws. The write path already puts "Napaka:" plus ErrorText into the log. So I'll throw an exception with that same text when result is non-zero. The existing catch then logs it as the inner exception and returns -1. The log line will look just like the write failure's. I'm keeping -1, even though it can't be told apart from a real reading, because changing the return type would touch every caller.

In the order export loop, counter++ runs before transaction.Commit(). The comment there even admits that a throwing commit isn't accounted for. Moving the increment to after the commit means only committed orders are counted. A commit that fails falls into the catch like any other failure.

The single-order query selects convert(varchar, getdate(), 13) as insertDT, so it reports the current time. It should convert the stored insertDT column using the same style 13, so the format stays the same.

Tests should check two things. A read against a missing DB returns -1 and logs "Branje Int16 spodletelo!" with the same ErrorText message as the write. The insertDT from GetOrderHead equals the one from the listing.